Two tests for the sell ticket's price box build the same setup: a Desk on Port, a form hosting OrderSell, and focus placed on txtPriceS. One counts Enter events and the other checks that Tab reaches the lot box. I want both checks in a single test so the setup exists once.

The first test builds the host and focuses txtPriceS. It pumps messages with Application.DoEvents, asserts that Enter fired exactly once, and then calls host.DestroyEvents. The second test repeats the same steps word for word: the Desk on Port, the form, the OrderSell host, the OrderSellMini lookup, and the focus and DoEvents. Only after that does it deliver Tab through X and check where focus lands. The two tests differ only in what they assert after focusing. Each one also starts its own Desk and shows its own window, which is probably the costly and fragile part of these UI tests.

I'll merge them into one test, renamed so the name states both checks. The entered count is asserted right after the first DoEvents, before any Tab is sent. That matters because the focus change caused by Tab could otherwise raise the count. The host.DestroyEvents call leaves the middle of the body and has to run at the end, after the Tab assertion. The comment explaining why Tab is sent as an X key, and not through SendKeys, stays as it is.